The check for free space before saving scanned images refuses every base image path on a Unix host running under Mono, such as one under /tmp, so automated pickup cannot start there. The check reads a drive letter from the path and matches it against the machine's drives. It should find the disk that actually holds the path, on Windows and Unix alike, and keep refusing below 5 GB.

Today the code takes the first character of BaseImageSavePath as a drive letter. IsCanLogin then appends ":\" and compares the result, case-sensitively, with DriveInfo.Name. On Windows "D:\Images" becomes "D:\" and matches. On Unix a path like "/tmp/x" becomes "/:\", which matches no drive, so freeSpace stays 0 and the "less than 5" test refuses the save. I want the caller to pass Path.GetPathRoot(BaseImageSavePath) instead and IsCanLogin to compare its argument as given. The root already has the form DriveInfo.Name takes: "D:\" on Windows and "/" on Unix. Building the root from a letter would need a separate Unix branch, and GetPathRoot gives it directly.

Some edge cases behave this way. A relative path has an empty root and gets 0, so it is still refused. A lower-case "d:\" still matches nothing. A UNC root probably matches no drive either and needs checking. A mount point other than "/" is not matched, because the root is always "/" there. The error message still uses discStr for the drive name, which is fine on Windows. IsCanLogin is public, so I need to search for other callers that pass a bare letter and change them. A test should save images under a temp directory on Unix and get past the space check. It should also pin that "D:\Images" resolves to "D:\" on Windows.